Two comments in the calculation-link validator still describe the logic using unclear names, h() and c(), which no longer match the accessors the code calls. Readers cannot tell what is compared. The comments should say plainly that element names and roles are meant.

Inside the loop over each concept's parents, the code skips any ExtendedLink whose GetElementName() lacks "calculationLink". It advances num by hand, because continue bypasses the increment at the bottom. It then scans only documents after i to collect calculation links. The first comment calls the checked value "h()", which is not what the code calls. The second says links are grouped by equal "c()" values. From context that is probably the link role, but I should confirm it against the comparison further down before I write "roles".

I am only changing wording, so behaviour stays the same and no new test is needed. The existing tests should still pass. I'll keep the useful notes about the manual index advance and about gathering each pair once from the earliest document. Other files probably get the same cleanup, so I'll grep for any remaining mentions of h() or c() in comments.